On the transaction limit management form, the daily maximum amount and the maximum amount per transaction fields do not validate cleanly after the allowed limits are refreshed more than once. Bounds from an earlier refresh seem to linger alongside the new ones, so a value that fits the current range can still be rejected or show the error twice. After any number of refreshes, each field should be checked only against the current minimum and maximum, with one message per broken bound, so users are not blocked by limits that no longer apply.

When the limits arrive, the form builds a minimum and a maximum validation for DailyMaximumAmount and for MaximumAmountPerTransaction. It attaches each to the field with AddValidation and records it in _minimumValidations or _maximumValidations keyed by the field. Those dictionaries exist so the next refresh can remove exactly the previous instance; the TryGetValue lookups of the previous minimum and maximum serve that purpose. But each new validation is also passed to the list item through AddMinimumAmountValidation and AddMaximumAmountValidation. That second registration is not cleaned up by the dictionary-based removal. So the list item probably keeps every validation from every refresh, or attaches it to the field a second time. Either way, old bounds survive and messages can repeat.

I am keeping the dictionaries as the single owner of these validations and dropping the extra registration on the list item in both branches. I could instead add matching removal calls on the list item, but then two registries would have to stay in step, which is how this went wrong. I still need to look at what AddMinimumAmountValidation and AddMaximumAmountValidation do inside the list item type. If they feed a separate validation pass, that pass must now rely on the field's own validations. If nothing else calls them, they can probably go too. The comment about the stored reference still fits the dictionary assignment beside it.

A test should set limits on both fields, then set different limits and validate. A value inside the new range but outside the old one must pass, a value outside the new range must fail with one message, and a third refresh should leave one minimum and one maximum validation per field.